Two comments in the resource column editor point readers to specific line numbers ("line 58", "line 202"). Those numbers drift whenever the file is edited and are already misleading. Reword both comments so they describe what they mean without relying on line positions.

The first comment sits above the radio checks in the setup code. It explains that checking a radio raises its CheckedChanged handler, which fills resourceCombo, so the later Text assignment has to come after it because Items.Clear in that handler can reset the box. The second comment sits next to the BeginInvoke that resets resourceCombo.Text to selectedCode.Code. It explains why the stored ResourceId ends up as the bare code. Both comments point at code by line number, and those numbers go stale with any edit. I shouldn't trust them to match the file now either.

The code's behaviour stays the same. I'll only change the wording: "the Text assignment below" and "Items.Clear in that handler" in the first comment, and "the saved ResourceId is the bare code" in the second. Adding a method name instead of a line number would still go stale if the method is renamed. Describing the relationship holds up better. No other code changes, and there is nothing for a test to pin down since only comments change.